The warning about a stiffening-ring elevation being listed on more than one ring is unreliable. Duplicates can slip through, and elevations can be judged wrongly. Because the ring data depends on unique elevations, any elevation repeated across rings should reliably trigger the warning.

In the loop that builds `Elevs`, each ring elevation is checked with `Elev_Exists(temp)` before being added. `Elev_Exists` walks the rings' `Elevations` lists, but its `Exit Function` sits after the `If`, outside it. So it returns after comparing only the first elevation of the first ring. The answer is True only when `Find_Elev` equals that single value, and nothing else is examined. Also, it scans the rings' stored elevations rather than what has been collected so far. That probably means every elevation of the ring being processed matches itself, and the warning would fire on every ring.

The duplicate check needs to ask "have I already added this value?", so I'll test `Elevs.Contains(temp)` directly before `Elevs.Add`. That gives exactly the cross-ring duplicate semantics. I'll still fix `Elev_Exists` by moving `Exit Function` inside the match branch, so other callers get a full scan. Those callers still need a look. `Contains` compares Doubles exactly, as the old `=` did.

A test should confirm three things. Two rings sharing an elevation warn once. Distinct elevations don't warn. `Elev_Exists` finds a value that is not the first entry.